When a project edit fails in the projects controller, the error comes back through the create form's partial, not the edit form's. Also, when the view-definition selection fails validation, the re-rendered Select partial loses the grid it was built with. Failed edits should redisplay the edit form, and the Select partial should keep its grid.

In the update action, the controller applies API model errors after `UpdateAsync`, and the exception handler adds the message to ModelState. Both paths then return `JsonNotSucceedCreatePartial(model)`, and a comment says edit failures reuse the create helper. So the user editing a project gets the create partial back. I'll switch both returns to `JsonNotSucceedEditPartial`. That helper probably already exists in the controller, but I still need to check that it exists and renders the edit view for this model type. I'll also reword the comment. The behaviour on success, returning the id and name with no notification, stays the same.

In the select path, a grid is built, but only the posted model goes to `JsonNotSucceedPartial("Select", model)`. The comment even says the grid isn't attached, so the view renders without it. Setting `model.Grid = grid` before returning fixes this. Tests should check that a failed or throwing update returns the edit partial, and that the invalid Select response carries a non-null grid.